The ECommerce presenter still casts view models to ActivityViewModel before calling Enter(null), even though the variables' own types already expose that call. These leftover redundant casts clutter the code and hide the real types. Remove them without changing behaviour, matching the cleanup done elsewhere in the mobile code.

In this presenter, the create-model lambda calls ((ActivityViewModel)dalViewModel).Enter(null), and the shopping-cart branch calls ((ActivityViewModel)viewModel).Enter(null) right after taking orderControllerMobile._orderDetailsViewModel. In both places the declared type of the variable probably already has Enter reachable, either because it derives from ActivityViewModel or because its interface declares it. That makes the upcast a no-op that only adds noise. Elsewhere in the mobile code the same kind of casts to IAddToolToMobileViewModel, IContext, IOrderInfoBase and ActivityViewModel are also being dropped, so this is part of one consistent cleanup.

The thing I need to check is that Enter is not hidden with `new` on any derived type. If it were, removing the cast would change which method runs. I will confirm that the declared types of dalViewModel and viewModel resolve Enter to the same member. A real behaviour test isn't needed; the build succeeding and the existing shopping-cart flow tests staying green are enough.